When a player mutes sound in one scene and then loads another, the new scene's audio toggle is on by default, yet it treats the muted mixer level as its "on" volume. Turning sound back on then leaves it silent. Each toggle should recover the mixer's own configured volume, whatever an earlier scene left it at. That way muting in one scene never breaks the volume in the next.

Right now AudioToggle.Start reads the mixer parameter with GetFloat and keeps the result as defaultVolume before ChangeState runs. The mixer object outlives scenes. So if the previous scene's toggle set the parameter to the mute level, the next toggle's Start reads that level as its "on" volume. The fix I want is to call ClearFloat on the parameter before reading it. That drops any override and gives back the snapshot value. I'm not going to store the original volume somewhere static, since the mixer already holds its own snapshot value and clearing is the natural way to get it. Clearing also resets an override that another toggle on the same parameter might still depend on, though probably one toggle owns each parameter.

The test mixer has to separate snapshot values from overrides. So the test setup should use SetSnapshotFloat rather than SetFloat. That way clearing brings back -5 and -3. I'll extend the existing test as follows. Mute the sound toggle, load another level, then create a fresh toggle on "SoundVol". Assert that it is on and that the mixer reads -3.